The forms don't agree on which database connection they use. Some use OleDb, some SqlServer, some Default, and some NOLine, for the same business tables. Every form should use the one data connection so that all reads and writes reach the same store. Today a user can see data on one form that another form never saved.

In this cash-list form, the query that fills dgvInfo and the lookup of FIsPost on S_CNCashCount both call ModCommon.SelectRecord with ConnType.OleDb. Other forms read and write the same kind of S_ tables through ConnType.SqlServer, ConnType.Default or ConnType.NOLine. Which of those reach the same physical database depends on how ModCommon resolves each enum value, and that still needs a look. Either way, the choice of connection is spread across call sites and does not follow from what the data is.

I'm switching each call to ConnType.DATA, which ModCommon probably already provides. That beats picking one of the old values, because none of them says "the business data store." I'll do this across every form in the same pass so that no caller stays on a legacy value. The SQL text, the True flag and the handling of the results all stay as they are.

To test, I'll check that this form's grid and its posted-status check return the same rows as before. I'll also confirm that a record saved in another form, such as FrmCNBankDepositAuto, now shows up here.